The search view's grid row-styling code still has stray "//SEE #246" and "//SEE #247" markers trailing some lines. They point to tracker numbers that mean nothing to someone reading the source, and they clutter logic whose intent the nearby prose comments already explain. The wanted outcome is the same code with those bare ticket references gone and the colouring behaviour exactly as it is today.

The row-style handlers do three things. They paint the auto-filter row with SolletraWinConstants.Grid.Row.BackColor and return early. For the vessel grid, they give focused colours only to the row whose VesselID matches ViewModel.SelectedVessel when IsVesselSelected is true. For jobs, they recolour a non-negative row handle only when IsJobSelected is true and its JobID matches SelectedJob. Three of those lines end in "//SEE #246" or "//SEE #247". The comments above each block already say why the code acts as it does, so the markers only send a reader to a ticket number with no explanation. I am removing just the trailing comments and not touching the expressions, conditions or early return. I am not rewording them into prose, because the existing block comments already do that job. Other model files carry the same kind of bare ticket numbers in their XML doc comments, and those get the same cleanup.

The statements stay the same, so behaviour is unchanged and there is nothing new to test. The existing appearance behaviour should still hold and is worth a quick check: the auto-filter row gets the plain back colour, only the selected vessel or job row is recoloured, an unselected vessel grid is reset to the plain row colours, and an unselected job grid keeps its default look. A build and a visual check of the search grids should be enough to confirm that.